Several local variables in the clip synthesizer and the saturation stage have names that hide or misstate what they hold. In the last percussion lane, a variable named like a kick drum is really a short high-pitched strike, while the actual kick is lane 0. The DC blocker's feedback term and the metallic lane's oscillator state have opaque names, and so do the shaped saturation outputs. I want these names to say what each value is, so the synthesis code can be read and tuned safely. The generated clips and the processed audio must not change at all.

The clip generator builds each sound one sample at a time at 192 kHz. It uses a linear congruential noise source seeded from lane and kit, so output is deterministic. Each lane has its own branch. At the end of every sample, a DC blocker with pole .9998 runs, followed by a short fade-in and fade-out. The feedback term of that blocker is called `whole`, but it is simply the blocker's previous output. It sits beside `previous`, which is the previous input. Calling it `previousOutput` makes the standard y[n] = x[n] − x[n−1] + p·y[n−1] form readable at a glance.

In lane 3, `rezo` holds six phase accumulators. Each one advances by a rate from `rate`, scaled by 1.13 for kit 1, and is wrapped with `Math.Floor`. Each then gives a ±1 square wave that is summed into `metal`. What the name `rezo` means is unclear, and it does not say that these are phases. `metalPhases` names both the purpose and the contents. The final else branch computes a pair of sines at 1320 and 2973 Hz with a fast exp(−155t) decay, and stores it in `kick`. Lane 0 is the real kick, with its pitch sweep and tanh drive. So `kick` in another lane is actively misleading to anyone tuning that lane. It is the strike or attack component that sits under the room and chopped noise, so I'll call it `strike`.

In the saturation stage, `ad1L` and `ad1R` each average two things: tanh of the midpoint between the previous and current sample, and tanh of the current sample. That average is then normalised by tanh(drive). The meaning of "ad1" is unclear, and the value is just the shaped signal before the transient gain is applied. `shapedL` and `shapedR` fit, and `saturatedL` and `saturatedR` keep their names for the product with `transient`.

I'm keeping this a pure rename rather than restructuring the dense one-line lane bodies into helper methods, even though the code invites that. Pulling lanes out would change how `filter`, `filterB` and `phase` are shared across iterations. A rename guarantees that the floating-point operation order is identical, and that the audio output stays identical. The existing comments about the seed and the DC blocker stay valid as they are.

All of these are locals, so nothing outside their methods should change. I still need to check that every use is updated, including the reads inside the lane 3 loop and the final `e` expression of the last lane. I also need to check that the new names do not collide with anything in scope. `previous` already exists and `previousL` and `previousR` exist in the saturation method, so `previousOutput` is distinct from them. I should confirm `shaped*` and `strike` are unused in their methods. I should also search the project for stray mentions of the old names in comments or docs.

A test should render every lane and kit combination before and after the rename and assert that the raw buffers are bit-for-bit equal. That works because the noise seed depends only on lane and kit. The test should also run a fixed stereo signal through the saturation stage for a few drive and cutoff values and compare sample-exactly. Any difference at all would mean something other than a name changed.